When a session that is only shown, not stored, opens on the timeline page, its data arrives after the page's BindingContext is set. The page must then set itself up reliably and stop listening to a view model it no longer shows, including when Prism clears it.

Today the page tracks its view model in two places. OnBindingContextChanged stores it in _bc and waits when SessionModel is still null. A separate TimelinePage_OnBindingContextChanged handler keeps its own _watchedViewModel and moves the PropertyChanged subscription to ViewModel_OnPropertyChanged, which does the later setup. Two fields follow the same BindingContext, so they can drift apart. The event probably fires from inside base.OnBindingContextChanged, before _bc is updated, so ViewModel_OnPropertyChanged could see a stale _bc.

I will remove the separate handler and its field. OnBindingContextChanged will unsubscribe from the old _bc, assign the new one, and subscribe if it is not null, all before the SessionModel check. The comment there will explain the wait. When Prism sets BindingContext to null, the old view model is detached and nothing new is attached. The markup that wires up the removed handler probably needs to go too.

A test should cover three cases. Setting SessionModel after the BindingContext runs setup once. Replacing the BindingContext leaves the old view model with no subscription. Clearing it to null detaches cleanly.